When the host opens the image-processing handler to run on its own, queuing the first image still goes through the server-mutex handshake meant for several processes sharing the server. That blocks the caller for no purpose and could stall it if nothing answers. The handshake should happen only when the host has asked for shared multi-process operation; single-process use should just queue and go on.

Today the enqueue path takes the lock on m_queue and adds the item. Whenever that makes the queue count exactly 1, it sets m_SignalMcVrsServerMutex to 1 and calls EventWaitHandle.SignalAndWait on m_McVrsServerMutexEvent and MutexMgrDone. So every transition from empty to non-empty waits for the mutex manager while still holding the queue lock, whatever mode the host requested. The host already gives its mode through Open(int multiCoreMode), so the guard should use that rather than guessing, for example from the number of connected pipe hosts in PipeManager.

I'll name the modes in an enum nested in McVrsIPHndlr: SingleThreadModeAsync = 0, MjpegSharedQueue = 1, and FULL_BATCH as an alias of MjpegSharedQueue. A using alias keeps the enum short at the call site. The guard compares with >= MjpegSharedQueue, so any later, higher shared mode also gets the handshake. An out-of-range int from Open is a concern: a negative value acts like single mode. I still need to check that the stored mode member is really set in Open. I also need to look at whether the mutex-manager side behaves correctly when it is never signalled. A test should check two things. In single mode, queuing the first item returns without signalling. In shared mode, the handshake fires only when the count reaches 1.